The reports window still carries leftovers: a private table-usage record that nothing in the window seems to use, and an import of the shared DTO namespace that it apparently no longer needs. Remove this dead weight so the window builds cleanly and is easier to read, with no change in behaviour.

ReportsWindow declares a nested private sealed record, TableUsageDto, with a table id, name, session count, minutes and revenue. As far as I can tell, no view model or binding in the window depends on it anymore. The file also imports RalteTor.Edge.Shared.Dtos. Nothing left in the window seems to need that namespace, and other code in the solution probably now takes its shared types from RalteTor.Edge.Shared directly. A stale import like this is noise at best. If that namespace gets emptied or removed, it becomes a build error.

The fix is to delete both the record and the import. I am not adding a replacement, because nothing reads the record. Before deleting, I need to search the file and its XAML for any use of TableUsageDto. That includes bindings by name and reflection-style lookups, which a compiler check would miss. I also need to confirm that no other type used here lives in the Dtos namespace. The other models documented in the window, and the Colors/Brushes aliases, stay as they are. There is no new behaviour to test. The check is that the UI project still compiles and the reports window opens and fills its tables as it did before.